Several member names on the main form are misspelled: the "remove all manufacturers" menu item has a stray capital L ("ALl"), and the "confirm modify setup" menu item is missing an "r" ("Confim"). The tests look these members up by their string names, so the names should be spelled correctly everywhere. That keeps the code searchable and stops anyone from copying the typos into new code.

The form declares MenuItemRemoveALlManufacturers and MenuItemConfimModifySetup. The designer code creates them and wires MenuItemRemoveALlManufacturers to ActionRemoveAllManufacturers through ActionListActions.SetAction. The constructor sets the checked state of MenuItemConfimModifySetup from the "ModifySetup" confirmation setting. The test file does not touch these members directly. It finds them by string through Menu("...") and Ui.Field<MenuItem>(mForm, "..."), which presumably resolve the field by reflection. So once I rename the fields, the compiler will not catch the stale test strings. They would only fail at run time. I have to update every string literal in the tests alongside the declarations and the designer code.

While I'm in there I'm also fixing ActionExportModeToXML to ActionExportModelToXML, along with its handler names. I'm fixing the swapped modeNode/modelNode variable names in the add/remove mode handlers, and the duplicated GetModels call in the label-edit check. None of these touch behaviour. In the tests, the remove-all-manufacturers test has to invoke the renamed menu item and still end with an empty manufacturer tree. The persistence test has to toggle and then read back MenuItemConfirmModifySetup's Checked state across a restart. Those existing assertions are enough to pin the rename down, because a missed string would throw or fail the lookup. I should still grep the project for any other string references to the old names.